On first launch the player is handed the Tower decor for free, even though the store sells it. The purchase screen then lists it as "Owned". First-launch grants should leave out anything the store sells, so Tower stays locked and shows its price until it is bought.

Today the test constructor runs `TContentCreationConfigHelper.UnlockItems()` as the first-launch grant, and its comment says the tower decor is owned from the start. The purchase-screen test pins that: row 0 reads "Tower decor" with "Owned" and flags (true, false, true). That is the wrong behaviour. An item the store sells should not be granted for nothing. I would rather make the grants skip store items in general than special-case Tower. The related content data probably moves along with it, which is likely why the boot test now reads census version 2 instead of 1.

Row 0 should now read "$1.99" with all three flags false. I also want a direct check that `Unlocks.Instance.IsPropUnlocked("Tower")` is false, so the grant itself is tested and not only the label. Pump's row, its "-25%" sale label and the restore button stay as they are. Other code also depends on Tower being unlocked. The play-area unlock list now shows Tower locked, and the default right decor selection moves from Tower to Mixer, so those tests change with this one.